Removing a module row goes wrong when its submaster or location was edited after it was cached. The removal either fails or leaves the module listed under its old submaster or location. Removal should always clear the module from every lookup, whatever its current ids.

Right now the removal path reads row.SMId and row.LocationId from the cached RowModuleViewModel. It uses them as keys into _rowCacheBySubmasterId and _rowCacheByLocationId to drop the module id. That only works if those properties still match the keys the row was filed under. If the row's submaster or location was edited after caching, the current value may not be a key at all. On what are probably dictionaries, the indexer then throws. Or the value points at a different set, and the real entry stays behind, so later lookups by the old id still return a module that no longer exists.

One fix is to record the keys at insert time, but that means keeping a second piece of state in sync. Instead I'll sweep every set in both dictionaries and remove the module id wherever it appears. HashSet-style Remove on a missing id is harmless, and the number of sets in both dictionaries should be small enough that the cost is fine. Empty sets stay as keys, as before. A test should cache a row, change its SMId and LocationId, remove it, and check two things: no exception is thrown, and lookups under both the old and new ids no longer return it.